Game sizes read from the database are mislabelled: "Full" rows show up as heads-up games and "6mx6m" rows show up as full-size games. The size mapping should be corrected so that player and game statistics report the real field size.

Two places in this file turn the "size" string column into a GameSizes value with the same switch. The first is in the player stats reader, and the second carries a comment pointing back to ReadHm2PlayerStats. Both switches map "Full" to GameSizes.HeadsUp and "6mx6m" to GameSizes.Full. Only "9mx9m" to Medium is right. The mistake looks like a shift between neighbouring enum members. The fix is to map "Full" to Full and "6mx6m" to Short in both switches. I'm keeping the two copies in step rather than moving them into a shared helper, because this change is about correcting the values. Strings that aren't matched still leave GameSize at its default, as they do today.

The GameSizes enum needs a Short member. If it doesn't have one, it has to be added. I also need to check whether anything relies on HeadsUp, such as filters or UI labels, and whether any code has been compensating for the wrong mapping. Tests should feed rows with "Full", "9mx9m" and "6mx6m" into both readers and check that each gives the expected GameSizes value.